ToString and GetObjectData on this exception type carry needless ceremony. There is a hand-built argument array with redundant null fallbacks, and a cast to object before a value is stored. Tidy both so they read plainly, while output and serialized data stay exactly the same.

ToString first computes innerText and nestedText with a conditional that already yields string.Empty when there is no exception. It then fills a four-element object array and applies "?? string.Empty" again to those two strings, which can never be null at that point. I'll pass the four values straight to string.Format: GetType(), Message with its null fallback kept, innerText and nestedText. Message really can be null, so its fallback has to stay. The format string and argument order stay as they are, so the rendered text should not change, including the empty primary block when there is no inner exception.

In GetObjectData the cast to object before AddValue looks redundant. The explicit typeof(Exception) still fixes the stored type, so the serialization constructor reads it the same way. I should probably confirm that AddValue still resolves to the (string, object, Type) overload. A test should compare ToString output and a serialization round-trip, each with and without an inner exception, a nested exception and a message.